The V8 plugin API layer binds to the IxteMex.Api contract types by plain namespace. Once a second copy of that contract assembly is referenced, those names become ambiguous and the build breaks. V8 code must resolve unambiguously to the V8 contract types.

Right now this file imports IxteMex.Api.RemotingHelpers and IxteMex.Api.UI as plain namespaces. It also pulls in IxteMex.Api.Exceptions and IxteMex.Api.Ipc, and aliases Projector from IxteMex.Api.V8.Data. With two assemblies exposing the same IxteMex.Api namespaces, a plain using no longer says which one is meant. The V8 wrapper needs the contract types that V8 plugins were compiled against. So I'm declaring extern alias IxteMexApiV8 at the top and routing the contract namespaces through IxteMexApiV8::. Renaming namespaces isn't an option, because both assemblies share them.

Exceptions is an edge case. I keep the unaliased IxteMex.Api.Exceptions and add the aliased one beside it, because some exception types probably come from the host assembly and others from the contract. Ipc and the V8 namespaces stay unaliased. The sibling NotificationService files get the same treatment: Data.* and Extensions are aliased, types nested in the root namespace come in through an inner using IxteMexApiV8::IxteMex.Api, and OperationContexts is imported through the alias in one file and fully qualified in another. The project reference also needs the matching alias, which is still to check. A test should confirm that the file compiles and that remoting and UI calls resolve to the V8 contract types.